The goon type constants that the level builder uses are hard to read and do not match what the builder shows. They are named type first and colour second (for example STANDARD_RED or BOMB_LIGHTBLUE). The two dark variants are called DARKPURPLE1 and DARKPURPLE2, yet the builder labels both as "Dark Pink". I want the builder code to use the reorganised goon type names: colour first, then kind, with the dark variants named as the pink they are displayed as. Behaviour must not change. Every label and every grid sprite must stay the same.

In BuildControl, a switch maps each goon value to a display string such as "Red Goon (Standard)" or "Dark Pink Goon AntiGrav". A second piece of code looks at a new grid value and decides which of four object families to turn on: gridGoonsStandard, gridGoonsAntiGrav, gridGoonsBomb or gridGoonsColourChange. Each family is checked with a closed range, from its red constant up to and including its pink constant. When a value falls in a range, that family's object is activated and its tk2dSprite is set from the index through SetSpriteFromIndex. Every one of these references uses the old GoonTypes names, such as STANDARD_RED, ANTIGRAV_DARKPURPLE1 and COLOURCHANGE_PINK.

The names are being reorganised to put colour first and the goon kind second. LIGHTBLUE and DARKBLUE become LIGHT_BLUE and DARK_BLUE. The two DARKPURPLE variants become DARK_PINK and DARK_PINK_2, which matches the "Dark Pink" text this file already returns for both. Once the old names are gone, this file will not compile until every reference is moved to the new ones. So this is mostly a careful mechanical rename of all forty case labels and the eight range bounds.

I am keeping the structure exactly as it is. The switch could be folded into something computed from colour and kind, since the labels follow a clear pattern. But the Standard labels put the kind in parentheses while the others do not, so a generator would need special cases. It would also mix a behaviour change into what should be a pure rename. The range checks could likewise become a lookup. However, they are short and clear, and leaving them alone keeps this step easy to review.

The real risk is in the range checks. They depend on the numeric order of the constants, not on their names. Each family's bounds must still run from its red member to its pink member, so the new bounds are RED_STANDARD to PINK_STANDARD, RED_ANTIGRAV to PINK_ANTIGRAV, and so on. I need to confirm in GoonTypes that the renamed constants keep their old values and order. That matters most for DARK_PINK_2 in each family: it should sit inside its range just as DARKPURPLE2 did. If the values were reordered while the names were changing, a goon could quietly end up in the wrong family or fall outside every range, with no compiler warning. Since these are probably int constants used as case labels, a duplicated value would at least fail to compile, but a shifted range would not.

Beyond this file, every other user of GoonTypes probably needs the same rename, including the game logic, the level loading and any tutorial code that refers to goons by type. I should search the whole project for the old names rather than trust the compiler alone. Any saved level data presumably stores the numeric values rather than the names, so it should be unaffected as long as the values stay the same. That is worth confirming.

A test should go through every GoonTypes value and check that the display name is exactly what it was before, including both dark pink variants in each kind mapping to "Dark Pink". It should also set each value through the grid update path and check that exactly one family object is active, the right one, with the sprite chosen by SetSpriteFromIndex. The first and last members of each range and the DARK_PINK_2 entries deserve explicit cases, because they are where an off-by-one or a reordering would show up.